Printing the selected images from a board's thumbnail menu opens a print preview, but pressing Print there probably never reaches the printer on Mono, so nothing comes out. Printing should work from start to finish. The preview should show the selected images one per page, each scaled to the page so that a wide image spans it and a narrow one does not. Print should then send those pages to the real printer. No test covers this path today, so it can break silently. It needs a test that runs against a real print queue, such as a PDF printer, so the output can be checked.

The print preview dialog's PrintClick handler just calls document.Print() and then sets DialogResult to OK. On Mono, the preview control renders pages by putting its own preview controller on the document, and it does not put the old one back. So when the user presses Print, the document probably renders into preview pages again instead of going to the printer. I will assign a StandardPrintController to document.PrintController right before Print(). I prefer this to restoring the controller after the preview finishes, because the preview can re-render whenever it repaints. Setting the controller at the moment of printing is the one point that is always correct.

The test builds a folder with Folder("a", 60, 10). I take it this gives the two images the test expects, one wide and one narrow, though that still needs a check against the helper. It drops the folder, uses the board menu to select all images, and then chooses Print from the first thumbnail's menu. It hooks the PrintPreviewDialog through the existing EditorPanelTests.Dialogs helper. Mono only builds its preview pages when the control paints. So the test reads the preview's page_infos field by reflection, calling Application.DoEvents in a loop for up to 20 seconds until the field is filled. That internal field name is fragile, so the comment should say it belongs to Mono. PreviewPageInfo needs a using for System.Drawing.Printing.

For each page, the test samples two pixels at half the image's height. It samples once at half the width and once at a fifth of the width. A pixel counts as ink if its alpha is above 127 and its brightness is below 0.5. The expected counts are two pages, two inked at the centre, and one inked at the fifth. That pins down one image per page and shows the scaling tells the wide image from the narrow one. After the checks, the hook presses the dialog's printButton.

To verify real output, the test counts the files in the PDF folder under the user profile before printing, treating a missing folder as zero. It then uses WaitFor until the folder exists and holds more files than before. This depends on a CUPS PDF printer writing there, which the CI script (.ci/run) has to set up.